The column and index commands in this example tool fail badly when the named table does not exist. The database returns null for a missing table, and the command then crashes with a null reference instead of explaining the problem. A user who mistypes a table name should get a clear "no table" message and a failing exit code.

Right now the add-column, remove-column, add-index and remove-index cases each call db.GetTable(a[0]) and immediately invoke a method on the result. The comment I'm adding records that the 015 API gives null when the table does not exist, so a typo in the table name becomes a NullReferenceException thrown out of Command rather than an error message. Guarding each case separately would repeat the same null check four times. Since all four command names end in "-column" or "-index", I can detect them up front, fetch the table once, print "no table " plus the name to stderr and return 1 before the switch. Each case then uses the shared table variable.

For other commands, table stays null and is never touched, so their behaviour is unchanged. The suffix test is broad, so any later command ending in those words would also get the lookup. That is probably fine, but I should keep it in mind. A test should run remove-index against a missing table and expect exit code 1 plus the message. It should also confirm that add-column on an existing table still works.